When player 2 chooses "bleu" (J2_choice 0), the blue sprite does not appear in the sprite apparition graph, unlike player 1's "bleu" choice. Player 2's sprite should match their pick from 0 onward, the same way player 1's does.

Comparison 153 in sprite_apparition is meant to be J2's "bleu" branch. Today logic_uScriptCon_CompareInt_A_153 and logic_uScriptCon_CompareInt_B_153 both start at 1, and the existing summary comment only says that they stay equal until one is reassigned. With B at 1, the branch tests for choice 1 rather than 0, so J2 picking 0 never reaches the blue sprite. J1's "bleu" branch already matches on 0, and in Choice the spawn compares at 57 and 125, plus J2's lower bound at 31, are being moved to a 0-based scheme. That makes the off-by-one here the odd one out.

I only set B_153 to 0 and leave A_153 alone. A is probably overwritten with J2_choice before the comparison runs, but that still needs a look. I also rewrite the summary comment to say what the branch is for. Neighbouring compares such as 154 (A at 2) should be checked against the same 0-based mapping. A test should pin down that J2_choice 0 sets the blue sprite, exactly as J1_choice 0 does.